When a UI test stalls and the 30-second timeout in Ui.Drive fires, only modal dialogs are cancelled. A stuck non-modal window stays open, so the test never ends. On timeout, every open window should close so the test finishes and reports which step failed.

Ui.Drive runs each step on a timer tick until the step returns true. After 30 seconds it stops the timer and records in timer.Tag which step did not happen. Then it takes the forms from Application.OpenForms, keeps only those whose Modal is true, and sets their DialogResult to Cancel. Setting DialogResult ends a ShowDialog loop, but it does nothing to a form shown with Show, and that includes the main form the test is probably running under Application.Run. So if the stall happens with no modal dialog up, nothing closes and the message loop keeps running.

I'll drop the Modal filter and, for every open form, set DialogResult to Cancel and then call Close. Modal dialogs still return Cancel, and modeless forms actually close. I snapshot the collection with ToArray because closing forms changes OpenForms while I'm looping over it. A test should leave a modeless form open, let the timeout fire, and check that the run ends and timer.Tag names the step.